The editor's insert/upload handler decides whether to accept a request, and which file extensions to allow, from cookies the browser sends back. Those settings should instead follow what the editor control configured on the server for that user's session.

Right now the handler's load path ends the response unless a cookie named IsInsertFile equals "IsOK". The extension check starts from the default ".jpg|.png|.bmp|.gif" and replaces it with the WQeditorFileExt cookie if that cookie is present. Both values arrive with the request, so whatever the browser holds decides the outcome, not what the editor control set. The fix is to read the same two keys from Session, converting them with ToString. The class declaration already brings in an interface from System.Web.SessionState, but I should confirm it is the one that gives the page session access. The editor control has to store IsInsertFile and WQeditorFileExt in Session at the same points where it appends the cookies. I'll leave the cookie writes in place for now.

The behaviour for a missing value stays the same. If there is no IsInsertFile entry, for example because the session expired, the response ends. If WQeditorFileExt is missing, the default list applies, and ".*" still skips the check. Tests should pin down four things. A request with no session flag ends. A request with only the cookie no longer gets through. A session value of "IsOK" proceeds. The extension list stored in the session governs which files are accepted.